When a dungeon file is read for a tier that stops partway up, the file cuts the dungeon differently from how the world does. The file drops every room above the last floor and renumbers the rooms, doors, points, slots and channels that remain. The world instead keeps the rooms, seals the doors leading out of the last floor and puts an exit by each. Because of this, indices and names from the file do not line up with what players actually see. The file's cut should match the world's, with the same rooms, doors, exits and numbering.

Today `DungeonFile.Through(floors)` builds a new dungeon by hand. It maps every room, point, slot, door and channel to a new index, or to -1 if it goes. A room goes when its `Floor` is above `floors`. Doors go unless both ends stay, channels go if their hatch or lights went, and `Links` are renumbered by rule: slots for `Cleared`, rooms for `OneWay`, and points otherwise. The zone's colliders are rebuilt by cutting off the old dungeon walls from the end and appending the cut dungeon's `Walls()`. The name arrays and `ExitKinds` are filtered and reindexed to match. `At(tier)` reaches this whenever the tier has `Floors > 0`.

The trouble is that this is a second, independent idea of what "through floor N" means. `DungeonData.Through` already exists and is how the world cuts the dungeon. Its behaviour, as I read it, is to seal the doors out of the last floor and leave an exit by each, without removing rooms. So a room index in the file and a room index in the running world can refer to different rooms. Names filtered by the file would then be attached to the wrong things, and the file has no exits by the sealed doors at all. Keeping two cuts in step would mean re-deriving the world's rules here and chasing every change to them.

So I'll delegate. `Through` becomes a plain `new DungeonFile` with `Dungeon = Dungeon.Through(floors)`. Everything else is passed through untouched: `Zone`, `FloorNames`, `RoomNames`, `DoorNames`, `PointNames`, `SlotNames` and `ExitKinds`. Since the world's cut keeps the rooms, nothing needs renumbering, and all the local helpers (`Map`, `Kept`, `At`, `Renumber`, `Pick`, `Names`) can go. I considered making the file's cut seal doors itself while still dropping rooms, but that keeps the numbering mismatch. Moving the world over to the file's approach is a far larger change, and not what this is about.

Several things still need a look. The first is whether `DungeonData.Through` changes the set of walls, for example by closing sealed doorways. The zone's colliders are now kept as read, with the full dungeon's walls appended. If sealing adds or alters walls, the zone collider list would disagree with `Dungeon.Walls()`. The second is `ExitKinds`: it is keyed by point index, and since points are no longer renumbered, existing entries stay valid. I need to check whether the new exits by sealed doors are new points, and whether they need a kind; if they do, the map will lack them. The third is whether `FloorNames` kept in full is right when floors above the cut are unreachable rather than absent. I believe it is, since the rooms are still there.

On edge cases, a null tier or `Floors` of zero still returns `this` unchanged through `At`. A tier whose `Floors` meets or exceeds the dungeon's top floor should, I'd expect, give a dungeon with nothing to seal, but that depends on `DungeonData.Through` and is worth confirming. The `(byte)` cast on `tier.Floors` is unchanged, so large values wrap as before.

A test should read a multi-floor dungeon, cut it at an inner floor through `At`, and compare the resulting `Dungeon` with `DungeonData.Through` applied directly. The room, door, point and slot counts should stay equal to the uncut file's. Names should still pair with the same entries by index, and every `ExitKinds` key should remain a valid point index. The doors crossing from the last floor upward should come back sealed.